USBConnection is currently the same connection type as the RS-232 text link, so the program cannot tell the two apart. The USB link sends a velocity differently from RS-232, so USB needs to be recognised as a link of its own. Otherwise any USB handling would be wrong.

Right now ConnectionType makes USBConnection an alias of BasicConnection, just like RS232Connection, RS232 and Port. So any check against USBConnection also matches RS-232. Many callers use USBConnection when they mean "the serial text protocol": the background buttons, the graph and export buttons, the profile reads and the dfp_reset path. The USB link sends a velocity as a whole integer in tenths, as Modbus does. RS-232 sends an integer and a decimal part. The alias makes that difference impossible to express. I make USBConnection its own enum member, placed before the aliases. BasicConnection, PROConnection and RS485ModbusConnection keep their values. I also update the summary, since no connection in this program opens USB.

Every existing comparison with USBConnection now has to become RS232Connection, or it would silently stop matching the real serial port. The comments that say "USB text protocol" also need updating. Anything that parses or persists the enum by name probably needs a look too. The velocity decision can then treat Modbus and USB alike. A test should pin that RS232Connection is not in tenths while Modbus is, and that "123" shows as 12.3 in m/s but as 123 in mm/s.